In the script that launches the "Runner4" runners when the bulldozer hits them, the vertical push value goes through a temporary variable that serves no purpose. The code should read cleanly, the way other scripts in the project are being tidied, and the push must behave exactly as it does now.

Right now, for each object tagged "Runner4", the loop turns off isKinematic and isTrigger. It copies BullDozer.PUSHHEIGHT into a local velY, reads the rigidbody velocity into v, sets v.y from velY and writes v back. After that it adds a forward impulse scaled by PUSHDISTANCE and a random relative torque. Since velY is used only once, I can assign PUSHHEIGHT straight to v.y and drop the local. The copy through v has to stay, because velocity is a struct property, so the component can't be set in place. PUSHHEIGHT is changed elsewhere, for example in PowerUps, and the value is still read at the same point in the loop, so nothing about timing changes.

The "Runner3" script has the same block, and it should get the same edit so the two stay identical. Nothing should change in behaviour. A check would confirm that a pushed runner still gets its y velocity equal to PUSHHEIGHT, along with the same forward impulse.